The listing panel code has picked up small bits of clutter that make it harder to read. Some variables exist only to be copied straight into another one. Some names do not say what they hold: the message a print action returns is called "still", and the flag for a listing's own text size is called a bare "set". A maintainer wants these tidied so the view-building, print and action paths read plainly. Behaviour must stay exactly the same: the same rows, sorting, log lines, redraws and detail text as today.

In the view builder, the switch on the view picks a source list into `src`. The next statement just copies `src` into `rows`, and only `rows` is then filtered by the query and sorted. `src` is never read again. I can assign the switch result to `rows` directly. The filter already reassigns `rows` with a `ToList()` result, so `rows` has to stay a local I can reassign. It does today, and nothing else changes there.

In the print branch that redraws the list, the text from `current.Print(controller)` goes into `still`. That value is logged with `PrintLabel`, and it is written into `details` after `Show(view)` and `KeepPlace(page, selIdx)`. "still" says nothing about what it holds, so I'll call it `result`. The font sizing reads a boolean `set` from `l.TextSize > 0`. That name is vague, and `set` is also a contextual keyword, so `ownSize` matches the comment about the listing's own largest size. In the action path, `var v = view; Show(v);` becomes `Show(view);`.

Both renames are local to their blocks. I need to check that nothing else in these scopes already uses `result` or `ownSize`, or the compiler will complain about a clash. The same kind of tidy is going on in the printer and the listings code: dropped alias locals, needless inner braces, clearer names. I'll keep this file in step with them and not touch any logic. There are no edge cases, because every value, branch and order of calls stays the same. A useful check would confirm the following for a fixed set of listings: a search query gives the same rows in the same order; a redrawing print logs the same text and leaves it in `details`; a listing with a positive TextSize still gets max `header.fontSize * TextSize` and min `header.fontSize * 0.5`.